Deleting a country also deletes its shipping methods, including ones other countries still use. Countries that share a method lose it. Deleting a country should remove only that country's own links to its shipping methods. The shared methods should stay with the countries that still use them.

The country mapping declares ShippingMethods as a many-to-many set through zenvaLix_ShippingMethodCountry with Cascade.All. Its own comment says the cascade reaches through the link table to the shipping method rows. So deleting Denmark also deletes "Post", even when Sweden still refers to it. That cascade is wrong for a shared association. I switch it to Cascade.SaveUpdate. Saving a country with new methods still persists them, while a delete only clears that country's link rows. I will rewrite the comment to say this. I keep the cascade rather than dropping it, because tests probably save a country and expect its methods to be saved too. Some of those tests may still assume the old delete behaviour and need a look.

The test saves Denmark with a new "Post" method, and saving it persists Post through the save cascade. It then saves Sweden and adds the same method to it. In a fresh session it deletes Denmark. After that it checks that Sweden still has exactly one shipping method, named "Post".